In the present panel's friend list, loading the next page breaks when the incoming friends all have the same closeness: the rows come out wrong or the sort fails. Paging must keep working, with the new rows added below the first page's rows.

The friend list in `PresentPanel` is sorted with a comparator that, after the spouse check, returns `a.m_closeness <= b.m_closeness ? -1 : 1`. It never returns 0. For two friends with equal closeness it says each one sorts before the other. That breaks the comparer contract that the list sort relies on, so the sort may throw or give an arbitrary order. A page made up entirely of equally close friends hits this at once. I'm switching to `a.m_closeness.CompareTo(b.m_closeness)`, which returns 0 for ties. I could add an explicit equality branch to the ternary instead, but `CompareTo` expresses the same order with less room for error. The spouse branch also returns 1 without looking at the other side, and it still needs a look to confirm it can't cause a similar inconsistency.

The UI test should broadcast a second page of 20 friends, probably built with the same closeness by the `Friend` helper. It should wait until row 39 has a name label, then check that row 20's name starts with "G20", so the new rows sit right after the first page. After that, the existing selection and gift flow should still pass on row 1.